When a batch run in the online learning server fails early or is stopped, cleanup can fail again with a null reference, because the batch disposal does not expect that no batch was opened. A failure after a document has finished can also be blamed on that finished document, which is then wrongly rejected. The "batch closed" message also lacks the batch name and batch class. Cleanup should tolerate a missing batch, errors should name only the document actually in progress, and the closed message should say which batch it refers to.

In the error path of ProcessBatch, after CloseBatchWithError, `Batch.Dispose()` runs without a check. If the failure happened before a batch was opened, Batch is null and the cleanup throws, hiding the real error. I'll guard that dispose with a null check. The normal close path also calls `Batch.Dispose()`, but there the batch was probably opened successfully, so I'll leave it alone. The BatchClosed event currently passes the bare resource string. I'll format it with batchName and batchClassName so hosts can tell which batch closed. This assumes the OnlineLearningServer_lng.BatchClosed resource has {0} and {1} placeholders. I need to check that, or update it, otherwise string.Format will either throw or drop the values.

In the document loop, acDocument keeps the last fetched document. The catch handler assumes it is the culprit and calls SetRejected on it, both in the batch and in reporting. An exception thrown after SetCompleted, for example in the final progress report or in DeinitBatch, would then reject a document that already completed. I'll reset acDocument to null at the top of each iteration and again after the loop, so it only refers to a document while that document is being processed. Tests should check three things: a failure before the batch opens surfaces the original error instead of a null reference; an exception after the loop rejects no document; and the closed message includes the batch name and class.